The project doesn't build because code in several files uses color-mode and mix-mode names that the declared enums don't have. I want one consistent set of names so that each light/paint and mixed/gradation choice selects the right puzzle color setting.

This file reads the current ColorType and MixType from GameManager and maps each pair to an ePUZZLECOLORSETTINGS value, such as MIX_LIGHT or MIX_COLOR. It tests for MixType.MIX and ColorType.LIGHT. GameManager declares MixType as INTERPOLATION, ADDITION, GRADATION and MAX, and ColorType as COLOR, MONOCHROME and MAX, so neither name exists. Other files make it worse with MixType.HALF and ColorType.RGB. Each file uses its own names, so the names no longer agree. I could add aliases to the old enums, but two names for one mode would keep the confusion going. Instead I'll move both enums out of GameManager into one declaration that has a light mode, a color mode and a mixed mode. Then every reference gets renamed to match.

This mapping moves to the mixed name. So do the SelectFlip button placement in the settings screen and the frame-sprite check in the puzzle piece, while PuzzleColorBit.SetupType moves to the light name. I still need to check that the gradation branches name a member that exists. If these enums are saved as integers, for example in PlayerPrefs, the new member order could change what old saves load, so that needs a look too. A test should confirm that SetupType gives additive light bits for the light mode (white is red, green and blue together, with no orange) and subtractive paint bits for the color mode.